Several sales-business operations fail silently. When forcing an O2O order to complete fails, the cashier sees nothing, because a message appears only on success. When saving a record or a sale is rejected by the business layer, the error is ignored and the flow carries on as if it had worked. When a refund channel throws, the error is logged and swallowed, so the caller cannot tell a failed refund from a successful one. Failures should be reported to the operator or passed up to the caller, so that money and order state are not left wrong without anyone noticing.

Today the force-complete handler calls `bizsale.O2O_Cook` and shows `result.errMsg` only when `bResult` is true. A failure, or a null result, produces no feedback at all. In the method that builds `newmodel` and calls `biz.Insert`, the returned `BizResult` is never checked, so `result` never reflects whether the insert worked. In the sale-saving path, `result` is set to true in an else branch and processing moves on to `olddepositamt` even when `br` reports failure. The refund dispatcher loops over the chosen channel keys and catches everything, but it never sets `result` true on the normal path. Each per-channel refund routine also logs its exception and stops there. The common cause is that business-layer failures are dropped instead of being surfaced.

I'll handle each place in the way that fits its context. Force-complete is a UI action, so an else branch shows a failure message and appends `errMsg` when a result exists. The insert sits inside an existing try/catch, so I set `result` from `br` and throw on failure. That lets the existing catch handle it the same way as any other error there. In the sale path I check `br` right after the if/else and show the error and return false before the deposit handling runs. Otherwise a failed save could still go on to touch the old deposit. For refunds I want callers to see the failure, so I set `result = true` after the loop and make the dispatcher and every channel routine rethrow after logging. Returning false from void routines would not reach the caller, which is why I rethrow instead.

There are edge cases to keep in mind. A null result should not crash, so the message text falls back to an empty string. Keys 107, 108 and 109 still do nothing, and the dispatcher now reports success for them. Because the channel routines now rethrow, a channel that throws partway through leaves the remaining channels unprocessed. Earlier channels may already have refunded, so the caller has to deal with a partly finished refund. The dispatcher's comment needs to say that exceptions are now rethrown.

Callers of the dispatcher and of the channel routines probably expect no exceptions today. I still need to check them for try/catch handling, or a refund failure could crash the form. Tests should check four things: the failure message on a failed force-complete, a false result when `Insert` reports failure, the early return before deposit handling when the save fails, and that an exception raised in a channel routine reaches the caller after being logged.